The cart page's code-behind, and some helpers that go with it, is hard to read because local variables and parameters carry misleading or misspelled names. The value read from the CH_userid cookie is called Name even though it is a user ID. A quantity parameter is spelled ProCouert. A stock count is called Kec. Plain values carry an "Img" suffix, as in PCountImg and IntergarlImg, and the profile object is called UCc. I want these names to say what the values are, kept consistent across the cart code and related pages, with no change in behaviour. The aim is that the next person to touch the cart logic does not misread it.

At present the cart page reads the CH_userid value from the cookie named by ProductCMS.GetCookieName() in several places: DelShoppCart, UpQuantity, DQuantity and SShoppingCart. Each time it stores the value in a local called Name and then uses it for ShopUserID in a SQL string. The "Edits" branch passes the posted count to ShoppCartMod through a variable called PCountImg. ShoppCartMod and UpQuantity take a parameter spelled ProCouert. ShoppCartMod keeps the product's YX_KcNum stock value in Kec and reads it through a reader named dr2. The list-rendering code builds the integral column into IntergarlImg, and the page load creates a ProfileCommon instance named UCc.

The problem is naming only. Name suggests a display name when the value is an identifier. "Img" implies an image where none exists. The misspellings make the code hard to search. I want each local to match the column or concept it holds. Name becomes UserID, because it feeds ShopUserID. Kec becomes KcNum to mirror YX_KcNum. ProCouert becomes ProCount. PCountImg becomes PCount. IntergarlImg becomes Integral, matching NeedIntegral. dr2 becomes dr, since there is only one reader. UCc becomes profile.

I am not going to change the logic while I am in here, though the code invites it. The queries are still built with AppendFormat and quote doubling, and ProfileCommon.Save already uses parameters. Moving the whole cart to parameterised commands would be a real behavioural change, and it deserves its own review. Mixing it into a rename would make both harder to check. The same goes for the empty `else if` tails and the unchecked cookie lookups. The comparisons in ShoppCartMod stay exactly as they are: the update happens when stock is greater than the requested quantity, or equal to it, and a value of zero or less goes down the other branch.

The renames have to stay consistent. ShoppCartMod's parameter is renamed together with every use inside its body. UpQuantity's parameter keeps its position, so the callers in ShoppCartMod still pass ProID first and the count second. UpQuantity is public, but renaming a parameter does not break positional callers in C#. Any caller that uses a named argument would break, so that is probably worth a quick search. Every local is scoped to its own method, so there is no risk of shadowing.

Outside this page, I want the same vocabulary elsewhere. ProfileCommon.Save reads the same cookie into Name and binds it to @ShopUserID, so it should become UserID too. The TanGou page names its YX_sql instance sql_1, while the cart code uses exsql, so I'll align it. There its Open and Close calls follow the rename, and the try/finally structure stays the same.

For verification, the page should behave exactly as before. Adding an item through the addItem query string should still save to the profile and redirect to CartList.aspx. Editing a quantity should still cap updates at stock and only apply when stock is at least the request. Deleting should still remove only the current user's row. The integral column should still be blank when NeedIntegral is "0". A build is the main check, together with a manual pass through add, edit and delete on the cart.